When a dungeon is placed on the map, its type is picked at random from a fixed count of four. If dungeon types are added or removed, the roll goes out of sync, skipping new types or producing invalid ones. The roll should always cover exactly the types that exist.

In MapManager, each new userDungeonData takes a random PositionIndex from m_dungeonIndexList. Its DungeonType is set by casting UnityEngine.Random.Range(0, 4) to DUNGEON_TYPE. The comment above it says the upper bound is exclusive, so 0 to 3 cover four types. That literal 4 holds only while the enum has exactly four entries before its sentinel. Adding a type means it is never rolled, and removing one makes the cast produce a value with no named member.

I'll use (int)DUNGEON_TYPE.MAX as the exclusive upper bound, so the count follows the enum. This assumes MAX is the last member and the real types run from 0 upward with no gaps. I still need to check the enum declaration for that. The comment mentioning "four dungeon types" will go stale and should be reworded. A test should seed Random, draw many dungeon types, and check that every one is at least 0 and below MAX, and that each real type appears.